The update dispatcher is only a skeleton today. Its `Get` is a plain auto-property, nothing ever creates the object, and `РаботайБлядь()` throws NotImplementedException. As a result nothing drives the per-frame work. The operations queue never advances, subscribers to the one-second tick never hear from it, and listeners waiting for application quit are never told. The dispatcher needs to work as a real scene-independent pump. Asking for it should create it once, it should survive scene loads, and it should deliver these events reliably.

At present UpdateEventDispatcher exposes a settable static `Get` that nothing assigns, and its `РаботайБлядь()` throws. A caller that touches it fails, and no MonoBehaviour exists to receive Unity's Update or OnApplicationQuit. MonoSingleton<T> is the obvious pattern to reuse, but it is scene-bound. Its Get first searches the scene and then creates the object, and the instance is lost with its scene. This dispatcher has to outlive scenes, so I write its own lazy getter. The getter creates a named GameObject, calls DontDestroyOnLoad on it and adds the component. Unity's overloaded null check means a destroyed instance reads as null, so the next Get recreates it. `РаботайБлядь()` becomes a no-op, because reaching it through Get already creates the object.

In Update I call OperationsManager.Get.Update() every frame. I add Time.deltaTime to a float accumulator and dispatch DependSceneEvent<MainUpdateOneSecond>.GlobalDispatch once for each whole second. I subtract one second each time instead of resetting to zero. That way a long frame still produces the right number of ticks and the fractional remainder carries over without drifting. OnApplicationQuit dispatches ApplicationQuitUnityEvent. The pile of unused usings goes.

Other pieces still need checking. OperationsManager.Get, DependSceneEvent.GlobalDispatch and the two event types must exist with those shapes. Someone has to call `UpdateEventDispatcher.Get` early in startup. Tests should pin down four things. Get returns the same instance across calls and across a scene load. A frame with a 2.5-second delta gives two ticks and keeps 0.5 carried into the next frame. The operations queue advances once per frame. Quitting dispatches the quit event exactly once.